When the controlling defense team swaps its pitcher, the pitcher-control UI can end up showing the wrong pitcher. It should always show the pitcher actually on the mound once the next pitch begins. Otherwise the player is shown stale pitcher stats and controls.

Right now, in the game-state handler of MatchPitcherUI, I refresh the pitcher-control panel through GamePlaySceneUI.Set_PitcherControlUI_Player only during the ChangePlayer state. That happens when the defense team is the controlled side and its changePlayerRole is ePP_P. At that moment defenseTeam.pitcher probably still refers to the old pitcher, or the swap is not final yet. The panel can then be filled with stale data. It also misses any path where the pitcher changes without that exact combination of role and control flags.

I'd rather not add more conditions to the ChangePlayer branch. Instead I'll drop it and refresh the panel at Ready2Hit, inside the block that already runs when the UI is active and re-shows uiPitchPoint and uiPitcherControl. By then the mound pitcher is settled, so reading defenseTeam.pitcher gives the right player, whether or not a change happened. The trade-off is a redundant refresh on every pitch, which looks cheap.

A test should cover a pitcher change followed by the next Ready2Hit. The panel must show the new pitcher there, and it must not update on an inactive UI.